Some toolbar and context-menu commands in the project structure view do not update their enabled state when the selection or the view state changes. After the user selects a different node, "View document", "Inherit relation columns downward" and "Expand all" can remain greyed out when they should be available. They can also remain enabled when they should not be. The other commands in the same group refresh correctly. All of these commands should reflect the current state immediately, so users are not blocked or misled by stale buttons.

The view model has one method that calls RaiseCanExecuteChanged on a long run of DelegateCommand properties. It covers NewDocumentListItemCommand, GotoFileSheetCommand, OpenDocumentCommand, InheritRelationColumnsCommand, DeleteEmptyRelationColumnsCommand, RefreshCommand, ShowPropertiesCommand and many more. ViewDocumentCommand, InheritDownRelationColumnsCommand and ExpandAllCommand are not in that run. WPF only re-queries a DelegateCommand's CanExecute when it is told to, so these three keep whatever state they had when first bound. That is why they look stale while their neighbours refresh properly.

The fix I'm choosing is to add the three commands to the existing list, each placed next to its related command: ViewDocument before OpenDocument, InheritDown after InheritRelationColumns, and ExpandAll after Refresh. I could hook CommandManager.RequerySuggested instead, but that would change how every command in the class refreshes. Keeping to the pattern this class already uses is smaller and consistent. I still need to check that all three properties are assigned before this method can first run. The cast to DelegateCommand would also fail if any of them had another type, so that is worth confirming when I look at where they are created.

Around this, related code is changing so that the project and structure node are not disposed when the repository hands back the same instance. The "Standard" default column is also now checked on the child node rather than on this node. A test should check that after a selection change, the three commands report the right CanExecute value. The new manager tests cover adding, inheriting and removing columns.